The audio fade-out branch of the frame-rate export code stores its scaled "in" value in a local called iWaterFadeIn, which suggests watermark handling. Nearby ProjectXmlService code also has misspelled names. These names mislead readers and should be corrected without changing behavior.

In the else branch for audio.Fadeout, the code parses the filter's "in" attribute, scales it through CalcHelper.CalcValue with _rate, and writes it back when the attribute exists. Only the local's name is wrong. "Water" looks copied from watermark handling and hints at the wrong feature. I'm renaming it to iFadeOutIn, which ties it to audio.Fadeout and its "in" attribute. The same tidy-up covers the trim-to-video code: isVolum becomes isVolume, ouTime becomes outTime, and DeleteAudioFillter and TrimAudioFillter lose the double "l". Their call sites have to follow, and a project-wide search should confirm that nothing else still calls the old method names.

This is a pure rename, so the parse, scale and write sequence and its ordering relative to the null check stay exactly as they are. A test should pin the current result: after export at a given rate, the fade-out filter's "in" value matches CalcHelper.CalcValue applied to the original value. The trimmed audio filters should also come out identical to before.